In the member lookup that builds a UserStore summary (coupon text, points, stored-value balance), the local holding the result is called `result1`, which says nothing about what it holds. It should carry a meaningful name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method makes a new UserStore and fills it from the first UserAccountInfo returned for the card number. It appends each coupon entry to `cashop` as the title, the coupon_ids count and "张;". It copies `credit` into `coinop` and sets `storeop` to the balance divided by 100, rounded to two places. Then it returns the object. The name `result1` makes it look like one of several numbered results, which it isn't. I'm renaming it `store`, after its type. That fits the other numbered or generic locals I'm tidying elsewhere, such as `result2`, `item1` and `item`/`item2`.

This is a pure rename of one local, so nothing else in the method changes. The trailing ";" and the null `cashop` when there are no coupons stay as they are, and the comment already describes both. `store` must not clash with any other identifier in scope. No new test is strictly needed. An existing or quick check that `cashop`, `coinop` and `storeop` come back as before is enough.